Two tests in the friends/trade test class each hand-build a clan leader's save that holds published trades, where each trade offers a gun for a house. One builds a single trade inline. The other builds three by string substitution on a "%" placeholder. Both then post the save and boot the servers. Because the JSON fragment and the boot sequence are duplicated, the two copies can drift apart, and each test is harder to read. I want one shared way to set up "a booted clan leader whose save has published trades with these ids". Each test should then state only its own intent.

Right now SavedTradeMissingFromTheNodeIsCancelledBeforeItsRepublish and ThreePublishedTradesLeaveNoSlotForAFourth repeat the same four steps. Each gets a ticket from ClanLeader with its own device name. Each replaces the empty "PublishedTradeData": [] in Prefabs.StartingBase with a JSON array of trades. Each posts the result to /GameClient/UserCustomData and calls Servers.Boot(). Every trade has the same shape, desiring one CardStructHouseTech1 and offering one CardStructGun1, and only the TradeId changes. The second test even uses a "%" placeholder with three Replace calls to fake a template. That tells me the data naturally splits into a fixed trade shape and a list of ids.

I'll add a static helper that takes the device name and a params array of ids, so a call reads BootWithSavedTrades("trade-cap", "t1", "t2", "t3"). It maps each id to the trade object with Array.ConvertAll and joins them with ", " inside the brackets. A params string[] fits better than a count: the first test needs the id "t9", not "t1", so the ids should stay explicit. I'm not making the card types parameters. Both callers use the same pair, and adding options nobody uses would only blur what the helper is for. The comment that used to sit inside the first test moves onto the helper and describes the general case, where the trades' items are not on the player's trade node.

The output has to stay exactly what the tests posted before. The single-id case gives one object inside "[ ... ]". The three-id case gives the same comma-separated sequence the Replace chain built. The search string "\"PublishedTradeData\": []" must match StartingBase exactly, as it did before. If the prefab's spacing ever changes, Replace will quietly do nothing. That risk existed before too, and now it only needs fixing in one place.

The assertions stay as they are in both tests. If the helper produces the same save, the republish-cancellation test and the three-slot cap test should pass unchanged, so the existing tests themselves show the refactor is correct. No other file needs to change.